The codebase is moving its root namespace from PelreLin.DIAStudio to PelreLin.DranoVel. The Modbus Ethernet communication class for the SCM+FEN02 module still declares itself under the old namespace and refers to DDF device descriptions and the AS communication process manager by their old fully qualified names. As the assemblies it depends on move to the new namespace, this class stops resolving and building, and callers in the new namespace cannot find it. It should live under and refer to the DranoVel namespaces, and behave exactly as it does today.

Today ScmCommunication sits in PelreLin.DIAStudio.Plc.Function.Communication. Its usings pull in DIAStudio namespaces for the process manager, monitor adaptor, setup and Modbus Ethernet setup, the communication spec, description files, project files and the tree view. Four spots go beyond usings and spell out full type names: the ddf field and the CreateWithDdf and constructor parameters use PelreLin.DIAStudio.Product.DDF.DeviceDescription, and the constructor builds PelreLin.DIAStudio.Communication.AsCommProcessMgr.ASCommProcessMgr. The constructor stores ddf and Spec, applies its setup, and creates the process manager last, so the comm thread starts only once that setup is done.

The need is a mechanical rename. Neighbouring files such as the HWConfig communication code and PlcParameterSetting are moving to PelreLin.DranoVel in step, so this class has to follow or it will reference namespaces that no longer exist. A using alias or a shim namespace that forwards the old names would keep things compiling for a while, but it would leave two names for the same types and hide which code has really moved. A straight rename of the namespace declaration, the usings and every fully qualified reference is cleaner and easier to review.

The fully qualified references need the most care, because nothing reports a stale prefix there until the old assembly is gone; a search for "DIAStudio" across the file is the check. The using for Core.Message I expect to drop rather than rename, since nothing in this class probably needs it. Other files in the same effort still keep a few DIAStudio usings, such as Configuration.ModuleSetting.Model and Diagram, which suggests some namespaces are not moving yet, so I must confirm each target namespace exists under DranoVel before I point at it. I must also keep the using list free of repeated entries.

Behaviour must not change. Only the namespace text moves. CanConnect, the "SCM+FEN02" name, CreateWithDdf building a ScmCommunicationSpec from the ddf, and the constructor order all stay as they are, including creating ASCommProcessMgr only after setup and then calling StartCommthread. Anything that finds this type by name via reflection, serialization or config strings would break quietly under a rename, so those string references to the old full name still need a look across the project.

For tests, the important check is that the solution builds with no DIAStudio reference left where the target has moved, and that ScmCommunication resolves as PelreLin.DranoVel.Plc.Function.Communication.ScmCommunication. A smoke test should call CreateWithDdf with an IP and a DeviceDescription, and confirm that Spec is a ScmCommunicationSpec and that ProcessManager is non-null and running, which shows the construction order is the same after the rename.